The main window's connection and configuration-sending code no longer builds against the rest of the form and the SIM card class. The form's resource manager for localized messages is now shared by all instances rather than owned by each window, and the SIM card reports its "usable" state under a different status value than the one this code checks. The code should build again and behave as before: a usable SIM clears the status tooltip and moves on to the card-lock step, and all error and button texts still come from the localized messages.

Right now this part of Form1 reaches the localized strings through `this.rm`: when it constructs the `SIMCard`, when it calls `Module1.GALRALIN_disableUnneeded`, and when it shows the "ConfigurationSendingError" message box and resets `bConnect.Text` to "Connect". The constructor in the other part of the form now sets up `rm` only when it is still null, and the static `add<T>` layout helper reads it, so `rm` is a static field. In C# a static member can't be reached through `this`, so each of those lines is a compile error. Nearby lines, such as the `UpdateStatus` calls, already use plain `rm`, so I just drop the `this.` prefix everywhere it remains. I'm not wrapping the field in an instance property. That would only add indirection, and the shared manager is what the static helpers need anyway.

The second problem is the SIM status check. `DisplaySIMStatus` and `SIMServiceCompleted` both compare against `SIMCard.Status.SIMok`, and the SIM card's enum now calls the good state `Ready`. Both comparisons have to use the new name. Otherwise the tooltip isn't cleared, `simStatusClickable` keeps the wrong value, and the chain never switches to `CardLockCompleted`. I keep the rest of the handler flow as it is.

There is one edge case. `DisplaySIMStatus` builds its resource key as "SIM" plus the enum name, so the good state now looks up "SIMReady" instead of "SIMSIMok". I still need to check that the Messages resources (English and Russian) have that key. If they don't, `GetString` returns null and the label goes blank. The same check applies to every other status value whose name changed in the enum. I should also search the project for any remaining `this.rm` or `Status.SIMok`.

For testing, the project should build. A fake SIM reporting `Ready` should leave an empty tooltip, make the status label not clickable, and lead into the card-lock step. Every other status should keep the tooltip and the clickable label. The status label text should be non-empty for each status value in both languages. A failed configuration send should still show the localized error box and reset the Connect button text.